The devices module opens its audio-error dialog only for RecorderUnavailable and ControlDeviceUnavailable. The recorder does not publish those errors. What it does publish is a missing recording or playback device that the user has confirmed, and that error never reaches the user. The dialog should appear for those published errors instead.

Today the subscription to AudioErrorEvent in the devices module uses a filter that accepts only AudioError.RecorderUnavailable and AudioError.ControlDeviceUnavailable. The handler keeps a strong reference, and OnAudioError runs on the UI thread. Those two values are members that live in the AudioError enum only so the devices module has names to read. The errors the recorder actually raises are NoRecordingDevice and NoPlaybackDevice, so the filter never matches a real publish and the dialog never opens. I'm changing the predicate to test for those two values.

I could leave the aliases in place and map them onto the real values. That would keep names that no publisher uses, so I'm deleting RecorderUnavailable and ControlDeviceUnavailable from the enum and narrowing its comment to the names the recorder module reads. Anything else that still refers to the removed members needs a check. A test should publish NoRecordingDevice and NoPlaybackDevice and expect OnAudioError to run. It should also publish some other value, such as PlaybackDeviceRemoved, and expect the handler not to run.